Analyzer warnings in the module code need cleaning up. One is about object ownership: the poller is built and has the timer added before the `using` block takes charge of it. Another is an unused out variable when the oldest command is dropped from a full queue. Behaviour must stay the same.

In the connection routine, the `NetMQPoller` is created into a local, gets the timer via `Add(netMQTimer)`, and only then goes into `using (var m_poller = netMQPoller)`. If `Add` throws, the poller is never disposed, and the analyzer flags the stray local. I'll create the poller directly in the `using` statement and move the `Add` call to the start of the block. I prefer this to wrapping the early code in try/finally. It keeps one name, `m_poller`, and the rest of the block already uses that name. The timer is still added before the monitor and socket setup, so the order that matters is the same.

In the enqueue path, when `CommandQueue.Count` exceeds 10000, `TryDequeue(out PDADataFrame temp)` declares `temp` and never reads it. A discard (`out _`) says the same thing without the warning. The same pattern sits in another module's queue trim, and a further file has redundant casts and parentheses, so I'll clean those up at the same time. A test should check that the poller still fires the timer, and that the oldest frame is dropped when the queue is over its limit.